The Deserialize methods for Delivery, DeliveryLeg and Package in the Rows namespace are hard to read next to the rest of the deserializers. They keep the root XPath prefix in a local called RELATED_PATH, which is cased like a constant even though it is reassigned. They also build every child path by adding a separate "/" string before the element name. Neighbouring deserializers already use a plainer style. I want these methods brought in line with that style without any change in behaviour, so that the family reads consistently and later edits carry less noise.

Each of the three Deserialize methods works the same way. It parses the incoming string with ensUtil.GetXmlDocument. It stores "/" plus the document element's name in a local, and on a parse failure that local stays "/" and the catch block handles the error. It then runs one SelectSingleNode or SelectNodes per expected child, with the namespaceManager passed in each time. Most children are unprefixed names. The nested collections, DeliveryLeg under Delivery and Package under DeliveryLeg, are built with string.Format and carry the ensUtil.NAMESPACE_DELIVERY prefix. Behaviour is fine. The problem is only how it reads.

There are two issues. RELATED_PATH is in all caps, which in C# suggests a constant or static, but it is an ordinary local that gets overwritten inside the try. A reader could mistake it for shared state. Also, every lookup writes RELATED_PATH + "/" + "Name", with a redundant concatenation that makes the long blocks of lookups harder to scan. Some sibling deserializers already use a local named basePath with a single literal such as "/DateTimeTo", so I'll adopt that.

I'm choosing a rename plus literal folding over something larger. The repeated blocks suggest a helper that takes a child name and returns the node, or a loop over a table of names. I'm leaving that alone. The methods mix SelectSingleNode and SelectNodes, two children use a namespace prefix, and the later code branches on each node variable by name. A helper would change the shape of every method for little gain, and the goal is a safe, mechanical cleanup. I'm also keeping the ns_ variable names, since they are referenced all through the population code below.

Edge cases to check so the XPath strings stay byte-for-byte the same:
- Folding "/" + "CaltevexIdentifier" into "/CaltevexIdentifier" produces the identical string.
- The string.Format calls for DeliveryLeg and Package only swap the prefix variable and keep "/{0}:..." untouched.
- The fallback value of "/" and the catch block stay as they are, so the failure path behaves the same.
- Element names keep their exact spelling and casing, because XPath is case-sensitive.

The same pattern probably exists in other deserializers, so I'll sweep them in the same pass. ActivityDeliveryActivity.Deserialize uses RELATED_PATH the same way; note that its Code and DropoffLocation lookups have names that differ from their variables, and those names must be kept. While there, I'll tidy nearby naming too:
- the DeliveryActivityField backing field becomes camelCase;
- the opaque nNode_a and nNode_b become partyNode and remarksNode;
- an outdated doc comment gets pointed at CaltevexUtilities.GetCaltevexNamespaceManager;
- a few redundant casts and parentheses around DEPRECATED_FetchGenericRecordsetSP and DateTime.Parse go away.

The cast removal only compiles if that method already returns a typed Recordset, and I'll let the compiler confirm that.

Since nothing should change at runtime, tests should pin down equivalence. A round-trip test per type should feed a representative XML document and assert every populated field. That covers the unprefixed children, multiple SenderParty, ShipArtifact, Service and PackageIdentifier entries, and the namespace-prefixed DeliveryLeg and Package collections, so a typo in any folded literal shows up as a missing value. A second case with a different root element name would confirm the prefix is still taken from DocumentElement.Name.